Each chat panel (room chat and in-game chat) builds its own copies of the three sticker sprites. The two chats should share the same sticker sprites, loaded once, so a sticker is the same object wherever it shows, and room-screen chat tests behave predictably.

Right now ChatView calls Kit.Sprite for "sticker0", "sticker1" and "sticker2" every time it wires up a chat. Both NewChat panels go through it, so the room chat and the in-game chat each probably receive separate Sprite instances for the same sticker. Any code or test that matches a sticker by reference across the two chats, or against a known sprite, can then disagree. The extra loads are also wasted work.

I will load the three sprites once into a static readonly array in the host class. Each chat still gets its own fresh List built from that array, not the array or one shared list. That way the sprites are shared but the lists are not, so anything NewChat does to its "stickers" list stays local to that chat. Order must stay sticker0, sticker1, sticker2, because indices probably matter. A test should check that both chats hold the same sprite objects in that order while their lists are distinct.